Quoting a project in the language terminal proxy wrapper fails in two cases. A project that has no pricing strategy id errors out instead of being quoted as a flat fee. A project whose flat fee exists but has no price also errors. Both cases should produce a quote: the first through the flat-fee path, the second with a fee of zero, the same as having no fee.

Today the lookup of the price strategy builds `new Guid(project.PricingStrategyUUID)` inside the `FirstOrDefault` predicate for each candidate strategy. A null id makes that constructor throw, so a project without a strategy never reaches the flat-fee branch. I'll guard the predicate with a null check on `PricingStrategyUUID`. The lookup then yields null, `priceStrategy != null` is false, and control falls through to the flat-fee code. I'm leaving badly formed ids alone. They still throw, and that's reasonable, since a garbled id is a data error, not a missing one. I'll update the comment to say this. Parsing the id once before the lookup would be tidier, but the inline guard is the smallest fix.

In the flat-fee return, only `project.FlatFee` is checked for null before `FlatFee.Price.Amount` is read. A fee with a null `Price` therefore hits a NullReferenceException. I'll extend the condition so a null `Price` also yields 0M, matching the no-fee case.

Tests should cover three things. A project with a null strategy id gets a flat-fee quote. A project with a fee but a null price gets a quote of zero. A malformed id still throws.